In the simulated game server's setup, only the brown treasure box a new player starts with is given a reward. A catch can also bring a gray or white box, and opening one of those should likewise give the player a line, just as the brown one does.

Right now the setup calls SetBoxRewards once, binding 508010010 (the brown box from StartItems) to goods 1005, which hands out one line, 503050010. Nothing is set up for the gray and white boxes a catch may bring. So when the fishing-simulation test opens the catch's box, whether the player ends up holding a line depends on which colour dropped. It probably only works today because the catch happened to bring a brown box.

I'll cover all three codes with a short loop, 508010010 + 10 * i, next to the existing loop for the three anglers. This assumes the gray and white boxes are 508010020 and 508010030, which I still need to check against the item table. Writing three separate calls would work just as well. The host test should check that the line is held on both sides and that the new player's brown box is still there. It should not depend on which colour of box the catch brought.